When a topic's title contains a variable such as <ProductName>, the converted page's h1 holds a MadCap variable element rather than the resolved text. The heading should show the same resolved text as the page title, e.g. "Widget Maker Guide", so readers see the actual product name.

Today the converter already resolves the variable to its first value for the head title. The test confirms this with "Widget Maker Guide". The body h1, however, is expected to contain a MadCap variable element whose name attribute is "Variables.ProductName". So the two places disagree. I want the h1 to carry the resolved text as well, which means the conversion code that builds the heading probably needs to reuse whatever produces the title value. Body paragraphs such as Welcome.htm should keep emitting MadCap variable elements, as the test still expects. The change should therefore be scoped to the heading only.

In this test file I rename the test to VariablesBecomeElementsAndTheHeadingTakesTheFirstValue. I also change the h1 assertion to compare the element's Value with "Widget Maker Guide". The title assertion and the paragraph assertions stay as they are, so the test still pins down that paragraphs keep the variable element while the heading gets plain text.